The trickle log's public members are misspelled "Oustanding". The property HasOustandingTrickles and the method GetOustandingTrickles are used by the sync code, the toolbar sync icon and the tests. These typos make the API harder to search and easy to mistype. Other names near this code are also unclear: a parameter that looks like a field, a local variable called "troll", and a grid event handler named after the designer default. I want the spelling fixed everywhere and these names made readable. Behaviour should not change.

TrickleLogDBAdapter exposes HasOustandingTrickles and GetOustandingTrickles. The backing field is already spelled m_hasOutstandingTrickles, so only the public names carry the typo. In the sync class, the start of a sync calls GetOustandingTrickles to fill m_trickleEntries. The end of a successful sync sets HasOustandingTrickles to false. The insert path in the adapter sets the property to true, and the form's UpdateSyncIconImage reads it. I'm renaming both members to "Outstanding" and updating every caller. That covers the adapter's own insert, the sync class, the form and the test assertions. The project may have other references, so I'll search the whole solution for "Oustanding" before I finish.

ProcessSyncError takes a parameter named m_pendingSync. That name shadows the field of the same name, and the caller passes that field in. The body never uses the field, so renaming the parameter to pendingSync changes nothing at runtime. It does make plain which object is logged and checked for IsConnectionError. The credential redaction on UploadStr stays exactly as it is. In the form, I'm renaming the local "troll" to trickleLog. I'm also renaming dataGridView2_CellValueChanged to tasksGridView_CellValueChanged. That handler is probably wired up in designer code, so the event subscription needs to be updated too, or the build will break.

These are pure renames, with no shims left under the old names. That is fine because these are internal classes. The property setter still always raises TrickleCountChanged, so the icon refresh behaves the same. The existing tests already check HasOutstandingTrickles after a completed sync and after a relogin, and GetOutstandingTrickles being empty. Once they compile against the new names and still pass, behaviour is unchanged.